Dig and undo flights place terrain vertices at world positions that assume the lattice spacing is exactly one world unit. If the excavation lattice uses any other spacing, vertices land in the wrong spot. Vertex placement should follow the actual lattice spacing, consistently with the rest of the excavation code.

In the flight loop, each vertex's world point is built from vertex.X * 1.0f and vertex.Z * 1.0f. The height comes from ExcavationTerrainOps.OperationY, using vertex.After for a dig and vertex.Before for an undo. The 1.0f multiplier hard-codes "lattice coordinate equals world coordinate". The smoothing code in another file has the same assumption in its `float scale = 1f`, and it is changing to ExcavationGeometry.VertexSpacing. If only one of the two changes, flight vertices and smoothed points disagree whenever the spacing is not 1. So I take the same shared constant here rather than a local literal or a second copy of the value. The vertical component stays as it is, and so does the prefix behaviour, where the first refused spawn stops the loop.

Other places that map lattice indices to world space probably still need a look for stray 1.0f multipliers. A test should set a non-unit spacing and check that a dig vertex at (X, Z) lands at (X·spacing, OperationY(After), Z·spacing). For an undo, it should check the same point using Before.